The trigger handling in the death zone script is hard to read because its locals carry generic names such as component, component2 through component5, actorHealthTracker2 and a local called gameObject. Anyone changing how bikes, riders or cars are hurt or knocked off here has to keep looking back to work out which object each name refers to. The locals should have descriptive names that say what they hold, in line with similar cleanups in other trigger scripts, while gameplay stays exactly the same: damage amounts, kill types and bike tracking must not change.

The death zone script tracks bikes that enter and leave the zone in bikesInZone. When something enters, it starts the CheckForHighVelocityFall coroutine. A separate handler deals damage. In both the enter and exit paths, the RRBike fetched from the collider is called component. The damage handler is worse. It takes the collider's object into a local named gameObject, reads RRActorUnchangingElements into component and the bike into component2, and uses component3, component4 and component5 for the car references, the AdvancedCarHealthTracker and the CarHealthTracker. It also keeps two health tracker locals, actorHealthTracker and actorHealthTracker2. None of these names tell the reader what the object is, so the rider-profile checks are hard to follow.

There is no functional problem to fix. The need is readability. I'll give each local a name based on its type and role. The RRBike becomes bike everywhere. The unchanging-elements lookup becomes unchangingElements. The car lookups become carReferences, advancedCarHealthTracker and carHealthTracker. This matches what is happening in the close-pass boost zone, DestroyMeshOnImpact and MakeNonKinematicOnCollide, where the same generic names are being replaced with bike, carReferences, otherRigidbody and similar. Using the same vocabulary across these trigger scripts makes them easier to compare.

The local named gameObject needs care. It shadows the inherited gameObject property. The method currently gets away with this only because every reference to the zone's own object goes through base.gameObject, for example as the damage source in each DamageDealtAttempt call. I'll rename the local to otherObject. That removes the shadowing and makes it clear which object is the victim and which is the zone. I'll keep the explicit base.gameObject arguments exactly as they are, so the damage source does not change.

For the two health trackers, I considered names like onlineAIHealthTracker for the first one. In practice both are simply the actor's health tracker. The first is declared inside the online-AI block and the second inside the nested exemption check under the !bike.IsKnockedOffBike block. Those scopes are siblings, not nested, so C# lets both be called actorHealthTracker without a conflict. That is simpler than inventing two distinct names for the same concept.

Everything else must stay byte-for-byte equivalent in behaviour. That covers the early returns for onlyDamageAI, for network-controlled actors and for ignoreSpeedRunner2 with the SPEEDRACER profile. It covers the order in which FallOffBikeFromDeathZone is started and howWasIKilled is set to OnlineDeathZone. It covers the 2.5 and 2 multipliers on actualHPLossOnDeathZone for the INFINITE_NITRO_AND_JUMP and SHOVEL_KNIGHT profiles, the 9999 damage for online AI and the 99999 damage to cars, including the early return after the advanced tracker path. I'll only rename identifiers and not touch expressions or control flow. A careful read should confirm that every old name maps to exactly one new one and nothing is left half-renamed.

The code has to compile cleanly, and that check catches any missed reference. Beyond that, a quick play check is worth doing. A bike ridden into a death zone should be knocked off and lose the expected HP for a normal rider and for the two special profiles. It should be removed from bikesInZone on exit. A car entering the zone should still be destroyed through whichever health tracker it carries.